The image display panel misbehaves in several ways. Its ruler labels may not match the scan's real coordinates, and need checking whether rulers turned on after a scan is loaded read the same as rulers shown from the start. Resizing the panel does not raise SizeChanged for anyone listening. A bitmap that cannot be drawn, for example after its image is disposed, makes the panel keep repainting instead of skipping it. Zooming out near the top-right corner puts the view off the image's top. All of these need fixing and covering with panel tests.

The panel has several separate problems. OnSizeChanged calls UpdateDisplayRect but never calls the base method, so SizeChanged subscribers never hear about a resize. When drawing the bitmap throws, the catch block calls Refresh(). That happens from inside painting, so a bitmap that can never be drawn probably causes repaint after repaint. A disposed PanelImage now disposes its Bitmap, and reading that bitmap's Width throws ArgumentException, so this case is easy to reach. ZoomOut's branch for running past the right edge computes y as yend - (ystart - nominal_ystart), which can leave the view off the top. The ruler label transform scales rows to the Y span but never translates by X1 and Y1, and it ignores which way X runs. Labels therefore probably show offsets rather than scan coordinates.

The fixes stay small. I call base.OnSizeChanged first. I drop the Refresh from the catch, so the failed draw is skipped and the panel is painted once. I pin y to 0 in that ZoomOut branch, so the view keeps to the image's top, as the other edge cases do. I add the X1/Y1 translate and a Math.Sign(X2 - X1) scale to the label transform. I am not redesigning how the paint loop reports errors. Skipping the draw quietly matches the existing "ignore out of view exceptions" intent.

The tests should pin each of these down. I add a helper that renders the panel with DrawToBitmap and returns the pixels as ARGB values, so I can compare whole renders. It checks that a panel with rulers shown before SetupScanData draws the same pixels as one that gets ShowDisplayRuler(true) afterwards. Resizing to 340×240 should raise SizeChanged exactly once and give BitmapView (40, 0, 300, 200). I host the panel in a shown Form, dispose the image, call Refresh, and check that UpdateDrawing fires exactly once. Two ZoomIns and a ZoomOut at (430, 10) should leave CurrentView at (6, 0, 14, 7).